The economy tests cover only part of what a player meets in a level. The rally point, selecting troops by press or drag, the troops panel, ground and enemy orders, Stop, the off-screen barrack shortcut, starting gold and income, the tower's payouts, and the refusals and rebuild rules all go unchecked. The suite should also run on the second level (400 gold) and should not print debug output. Each of these journeys and rules needs a test so a regression in the play loop shows up as a failing test, not a player's bug report.

Today the shared Play helper loads Level03, which its comment says starts with 500 gold. It skips the intro and moves the tower out of the troops' way unless a test wants to fight it. Play is the entry point for every economy test but the two that watch gold before the intro is skipped. The sell-barrack test still has two System.Console.WriteLine calls left over from debugging the refund after each tap. They add noise to test output and check nothing, so they go. Its assertion on the combined refund stays.

I'm moving Play to Level02 and rewriting its comment to say second level, 400 gold. The new journeys rely on concrete ground positions: a waypoint at (10, 0, 0) on the path to (12, 0, 4), Node0, a point at (-4, 0, -6) that lies behind a wall, and (-3, 0, 3) as a valid rally spot. Those positions probably belong to level two's layout. The gold and income assertions also start from its 400. Keeping one level for the whole file is better than loading a different level per test. Existing tests that assumed 500 gold need a look, but most measure gold relative to a snapshot taken before the action, so they should not care about the start.

The journeys go in as J-numbered facts. J16 covers the rally point: the poster with the localized TIP_BARRACK_SET_RALLY_POINT text, a ground tap that sets rallyPointPosition and places GoodRallyPoint, the menu staying open, a new warrior walking there, and a second tap on RallyPoint cancelling so the next ground tap changes nothing. J17 covers selection. A press or a drag fills SetAttackPoint.troops. The panel lists "Warrior 1, Archer 1". Tapping an archer slot narrows the selection to that type. Deselect and SelectAll each get checked. J18 covers orders. A ground tap gives each selected troop a path that ends at the point and passes the waypoint. A tap on the tower gives the archer its target and makes its path end at the tower. Stop makes it arrive and hold still. J40 covers the shortcut, which appears when the camera drags the barrack off screen, opens that barrack's menu when tapped, and goes away once the barrack is back in view. J10 covers gold and the HUD: 400 gold and 0 energy before the intro is skipped, income only after, the labels and the energy bar following Res, and a pit paying one coin and one mana with yellow and cyan banners.

After those come the rules. There is no income before the level begins, and energy stops at 100. The tower pays 0, 5, 15 and then 120 in total as hits of 10, 15, 40 and 35 take it down, so the last sum includes its fall. A barrack is refused at 90 gold, and selling it refunds its price plus its troops' prices, 100 in all. A troop is refused when the three slots are full or when gold is short. Each death costs its death cost only once, even when the same troop is killed twice, and each troop is rebuilt after its own construction time. An order behind a wall falls back to the nearest node, a rally point behind a wall leaves the old one in place, both show WrongRallyPoint, and a tap on a barrack is not an order. The build, buy and sell buttons are tapped twice, probably because the menus ask for a confirming tap. The refusal tests tap twice too, so a missing confirmation can't be what makes them pass.

I need small helpers. Panel reads each TroopSlot's type and label text. PanelSlot finds the slot for a type. PathEnd reads the last point of a troop's SteeringSeekPath.mPath.

Edge cases to pin down: a double death charging twice, a cancelled rally placement that still takes the next tap, a selection that leaks across types after a slot tap, and income that starts during the intro. Every test ends with Host.errors empty.